The accessory type list carries several members that look unneeded, including near-duplicates such as Threshold beside THRESHOLD and DoorThreshold. I want them gone, but saved jobs store these values as JSON numbers, so HARDWARE, WEATHERSTRIP and THRESHOLD must keep reading back correctly.

Today AccessoryType numbers PerDoorLeaf through PerEntrance explicitly, up to 8. Everything after that gets its value from its position: Closer, DOOR_INTERIOR, DoorClosure, DoorGlass, DoorPush, DoorThreshold and Threshold take 9 through 15, which leaves HARDWARE at 16, WEATHERSTRIP at 17 and THRESHOLD at 18. If I simply delete those seven members, the three that remain shift down to 9, 10 and 11. Because the values are stored as numbers in JSON, saved records of those three would then silently stop reading back as their members. So I am pinning HARDWARE = 16, WEATHERSTRIP = 17 and THRESHOLD = 18 explicitly, and rewording the comment to say why.

I still need to search the project for each removed name so nothing still refers to them. I also need to consider saved data that holds 9–15. Those numbers will now load as undefined enum values, so I should check how readers handle that.

The same cleanup applies elsewhere. GLAZING_GASKET and Glazing go from the part-type list. In VendorObjectCopySource, LocalFolder is dropped and the elevation import uses Job as the "already the job's own" marker.

A test should round-trip each of the three kept members and assert the numbers 16, 17 and 18.